A folder or file chosen inside the application folder can be saved to ResourceFiles with forward slashes in its relative path, so it never matches the backslash form the database uses. Duplicate-folder checks then fail and lookups miss it. Stored and compared relative paths should always use backslashes.

AddResourceForm turns a chosen folder or file into a relative path by dropping Application.StartupPath plus one separator. It keeps the rest of the path as it is, then reads SELECT * FROM ResourceFiles to compare against ResFilePath. The comments describe entries like "Docs\Intro", and the tests expect "Resources\Strategy". But the selected path does not always come back with backslashes. When it holds forward slashes, the comparison misses an existing entry, so a folder that is already added gets through and a new row is written in the wrong form.

The fix I want is to normalise the relative result with Replace("/", "\") straight after the Substring call. Doing it there changes only the part that gets stored, and it catches every source of the path. That covers both the folder branch and the file branch. The same conversion also lives in CategoryManagerForm and in three places in FrontNavigator's DataTable.Select lookups, so those need the same treatment, or lookups will still disagree with what is stored. A test should check that adding a folder that is already present gives the "already added" message.